The member entry form has side effects nobody wants. Typing in Remarks can rewrite the customer text box through translation when that feature flag is on. Leaving Remarks always jumps to the address details tab. The "fix size all columns" bar item asks a question and saves column sizes. These behaviours should go. The Remarks box should only enforce its length limit, and the form should still build cleanly once the code behind them is gone. Editing Remarks should not touch other fields or move focus to another tab.

Right now the designer wires five handlers I want to retire. txtRemarks_EditValueChanged calls objTC.RetriveTanslateText into txtCustomer whenever feature 100011 is enabled. txtRemarks_Leave forces xtraTabControl1 to tbAddressDetails. brtnFixSizeAllCOlumns_ItemClick prompts and then calls objFC.InsertFixAllColumnsSizes for tableLayoutPanel1. Customer.EditValueChanged and txtMemberShip.Layout are also wired to Customer_EditValueChanged and txtMemberShip_Layout. Their bodies still need a look, but they are probably dead or obsolete too.

I am deleting the methods from the code-behind, so every += line in InitializeComponent that names them has to go as well. Otherwise the designer file refers to methods that no longer exist and the project won't compile. I could keep the methods as empty stubs, but that leaves the Remarks path confusing. Removing the subscriptions is the honest fix. txtRemarks_KeyPress stays wired, so the "Maximum Limit Reached" check on Remarks keeps working. txtMemberShip keeps its EditValueChanged, TextChanged and Leave handlers, and Customer keeps DoubleClick. The brtnFixSizeAllCOlumns item itself stays in the bar, along with its Ctrl+F shortcut. With nothing on ItemClick it will do nothing, so I should decide whether to hide it or remove it from the bar as well.

In the same pass the code-behind moves the edit and delete rights checks to objUC, and drops the unused DOBChange and NomineDOBChange flags. I should check that those flags aren't referenced anywhere else. To test: confirm the form builds, and that typing in Remarks with feature 100011 on leaves txtCustomer unchanged. Also check that tabbing out of Remarks no longer switches to the address tab, and that the KeyPress limit still shows its message.